ChatFace has small redundancies that make it read noisier than it needs to. It uses explicit `this.` qualifiers on `transform` where no other code in the class does. It also creates a throwaway local just to hold a translated string before assigning it. Tidy these up so the class reads consistently, with no change in behaviour.

ChatFace positions itself at a random offset within ±300 horizontally and ±200 vertically. It gives itself a random start tilt within ±20 degrees and starts a ping-pong iTween rotation. In those two places it writes `this.transform`, while the rest of the class uses bare `transform` and `gameObject`. In the else branch it stores `Translator.Text(keyForm)` in a local named `text` only to assign it to the UI Text on child 1 on the next line. Neither form does any harm, but both are inconsistent and add clutter.

I'm dropping the `this.` qualifiers and passing the translator result straight into the `.text` assignment. No local or parameter in these methods appears to shadow `transform`, so removing `this.` resolves to the same component property. Inlining the string keeps the same evaluation order: the translation happens before child 0 is deactivated, as it does now. Nothing else depends on the removed local, since it was scoped to that branch. This is purely cosmetic, so no new test is needed. Existing behaviour around position, rotation and label text should stay identical.